The lobby tests still lean on shortcuts that a player could never take. They call headItem.setBTN directly instead of tapping a head slot, and they call btnbuyGold by hand after its buttons are hidden. They stop the window's open animation themselves, and each test resets shared store state on its own. The test that goes from the lobby into battle only checks a flag and never confirms that the battle is built and stays loaded. I want these tests to drive only the UI a player sees, and to prove the battle starts with the chosen squad.

Today the head-inventory test reaches into the slot's headItem and calls setBTN(true) to reveal the mount and sell buttons, because a slot has nothing clickable that does it. The warrior-purchase test raises warriorNumber to GV.maxWarrior and checks that BTN_Gold and BTN_Cash are hidden. It then calls L.mm.btnbuyGold directly to show that nothing changes. The headpiece launch test stops the Animation on L.win.openAni before the paid launch, since a clip cut off when its object was hidden does not rewind. The constructor also sets Store.AnswerPaid to false for this class alone.

The slot now gets a UIButton whose onClick calls headItem.setBTN with true, so the tests can simply Click the slot's UIButton on grid children 1 and 2. That puts the test on the same path a tap takes and checks the wiring as well as the result. Setting Store.AnswerPaid in the GameTest base constructor, next to AdService.BannerShown, resets it for every test class. So the local line goes. I expect the host now rewinds interrupted clips the way Unity does, which makes the manual Stop unneeded. I still need to confirm that the paid launch shows "200" without it.

The direct btnbuyGold call is a player path only through a button that is already hidden. btnbuyGold no longer checks warriorNumber against GV.maxWarrior or addWarriorCnt against GV.maxBuyWarrior itself. It looks up the price by addWarriorCnt and returns if checkMyGold fails. So I drop the assertions on its return. The test still pins that the last purchase up to the limit brings warriorNumber to GV.maxWarrior and hides both buy buttons. Whether a player could still reach the purchase some other way once the limit is hit is worth a look elsewhere. This test should stay with what is visible.

The battle-load test is the weakest part. After NextButton it checks GV.gLoading is 2 and GV.gMyWarriorCount is 5, waits for loadedLevelName to be "battle", and then asserts only GV.bTest. That proves nothing about the scene's contents. BattleScene.Build becomes public so the lobby test can register it with Host.RegisterScene under "battle" before the load. Once the level reports "battle", one more Host.Step lets GameManager.Awake run its setup. Then I assert the level is still "battle", so nothing bounced the player back out. I also assert GameManager.instance.remainW_Count is 5, which ties the squad size chosen in the lobby to the battle's own count.

What must hold afterwards: slot taps reveal BTN_Mount and BTN_Sell, and mounting index 2 updates acc.mHeadIndex, the complete markers and the saved mHeadIndex. Selling slot 2 shows a price of "60". Buy buttons vanish at the limit. The lobby hands a five-warrior squad into a battle that stays loaded. None of this depends on state left over from an earlier test.